There is no test showing that a case put on an archive shelf can be found again by its stay ID. When a discharged patient's record is stored on a shelf, a search by that inpatient number over a date range covering the discharge should return exactly one row. That row should keep the shelf (ARCHIVES) and the current-stay mark, and nothing should be reported as repeated. Without a test pinning this down, the archive lookup could break quietly and staff would lose track of where a record sits.

The archive facade, EPathologicalInstorageFacade, has insertEntity for shelving a record and QueryPathologicalInstorageInfoCommon for finding shelved records. Its arguments are a date range, a mode flag, paging values, an inpatient ID, and an out ArrayList of repeated entries. Nearby tests in this class cover paged lookups by INHOSID, but none stores a row in E_PATHOLOGICAL_INSTORAGE and then reads it back through this query. So the join from the instorage row to its discharge record, the office and the patient is not exercised anywhere in these tests.

I'll add a fact that seeds its own data with a unique Key() suffix so it can't clash with other tests. It inserts an office, a patient and an H_LEAVEHOS_RECORD row with CURRENTINHOSMARK 1, INHOSTIMES 1 and a case ID. The entry date is five days back and the discharge date is today, so querying with today as both bounds should match, probably because the filter works on the discharge date. That assumption about which date the query filters on needs checking against the facade. I'll build the shelf entity with the existing Row helper, setting archive A3, frame F2, the operator and time, and storage mark 1, then insert it through the facade itself rather than raw SQL, so the write path is covered as well.

The assertions are that exactly one row comes back in the E_PATHOLOGICAL_INSTORAGE table, that ARCHIVES is "A3", and that CURRENTINHOSMARK reads as 1. I compare the mark with Convert.ToInt32 because the provider may return a different numeric type. Finally, repeated must be empty, since a single shelving should never be flagged as a duplicate. No production code changes; this is a test only.